The comment above the stage-completion check names kit statuses (PrepareTZ, Done, Completed) that the condition does not test. Anyone reading it gets the wrong idea of when a stage counts as completed. The comment should list the statuses the check actually uses.

The condition that sets stage_completed requires Kits.Any() and that every kit's KitStat.Uid is one of three statuses: OnRegArchive, Archived or IssuedToCustomer. The comment just above it still says every kit must be in PrepareTZ, Done or Completed. The names in the comment and the values in the check disagree. Probably the comment was left behind when the status set changed. A maintainer trusting the comment would think a stage finishes earlier in the workflow than it does.

The fix is to make the comment name the same three statuses the condition tests. I keep the note that a stage with no kits is never completed, since the Kits.Any() guard still enforces that. The logic itself stays as it is, so behaviour is unchanged and no test is needed. It is still worth checking whether other comments or docs mention the old status names.